When a table is set up for extraction with no field list, the CSV it produces should still carry a header row naming every column the query returns. That way the output of all-column extractions can be read and mapped just like configured ones.

In the extractor, the query runs and the reader is opened with CommandBehavior.SequentialAccess. The CSV header is probably built from fieldNames. When a table has no field list, the query selects every column, but fieldNames is empty, so the header would carry nothing useful even though rows are written. The reader already knows the column names, so right after ExecuteReaderAsync, if fieldNames.Count is zero, I fill it from the reader using FieldCount and GetName. I prefer this to querying schema metadata separately. It matches the columns the query actually returned, in their order, and it uses the database's own casing rather than the configured upper case. Reading names doesn't touch row data, so sequential access is fine.

For the test, I extend the second run in the extraction test to also take ExtractionTable("Orders") with no fields. I assert that the first line is the exact header OrderId;CustomerId;OrderDate;ModifiedAt;Amount;Quantity;Discount;Note and that there are 9 lines in total. The Customers assertion stays as it is, so configured tables are unaffected.